The engine tests all run in one process, and they don't start or drive the engine the way the app does. Each test makes a fresh Modules object and calls Modules.Exec directly on the xUnit thread. Event handlers, held-back file writes and the MQTT client from earlier tests stay attached and can act on later ones. That makes the suite order-dependent and not a faithful picture of the running program. Each test should get a clean engine that is started and advanced like the app's, with an Avalonia UI thread behind it.

Right now the Modbus slave test, like the Modbus master, Zigbee and engine tests, does `new Modules()` to start and calls `Modules.Exec()` to move one second forward. That runs on a plain [Fact] thread with no Avalonia dispatcher. The app starts the engine differently, and earlier tests leave state behind: static events such as EvHeartbeat, the Modbus xmit/rcvd events and EvSMPT still point at old screens. The previous Zigbee Mqtt client also keeps its message handler and keeps reconnecting. A test can react to a broker message or heartbeat meant for another test.

I'll put a shared TestEngine helper in the test project. Its Start clears those static event fields by reflection, unhooks the old MQTT client's ApplicationMessageReceivedAsync handler, and frees held-back writes. After that it starts the engine as App does. Its Second replaces every direct Modules.Exec call. I prefer this over adding reset hooks in Core, because the leftovers are private statics owned by the engine. The reflection breaks if a field is renamed, so the field names need to be checked against Core. Every test moves to [AvaloniaFact] so there is a real headless UI thread, which the existing Dispatcher.UIThread.RunJobs calls rely on. The socat cleanup in PtyPair also becomes Kill(true) with a bounded WaitForExit(10000), so a stuck child process can't hang the run.

In this file, the Ask loop and the mode-write check should use TestEngine.Second. The test should still pin down three things: reads of registers 100/101 return the zone values, a bad CRC is refused, and writing AllHeatingOff to register 1 is echoed and then applied after one engine second.